Every call into the event center, whether it registers, unregisters, sends or sets a timer, has to cast its enum id to int first, such as `(int)QEventId.UpdateMyTeam`. The casts clutter every panel and data class. They hide which enum an id comes from, and they let slips like the doubled `(int)(int)` cast go unnoticed. I'd like callers to pass `QEventId`, `QEvent` and `QTimerEvent` values straight to the event center. Events must keep reaching the same handlers as today, and timers must still be removable by the same id.

In the team panel, `RegisterEvent` and `UnregisterEvent` each handle six `QEventId` values: `UpdateMyTeam`, `UpdateInvitationTeamList`, `UpdateApplicationTeamList`, `SwapTeamPosistion`, `UpdateMyTeamTag` and `UpdateTeamOperation`. Every one is cast to int before it is handed to `QEventCenter.Instance`. When a cached team request is waiting, the panel sets `IsWatingForTeamRequestHandle`, takes the first entry of `CachedTeamRequestList` and sends `UI_OpenTeamRequestMessageBox` with that parameter, again through an int cast. The same pattern repeats across the project: team data sending list updates, the scene code using `SendTimerActionEvent` and `RemoveTimerEvent`, and the unlock UI using `QEvent` and `QTimerEvent` ids.

The casts exist only because the event center's entry points take int ids. The fix belongs at that boundary. The event center should accept the enum values and turn them into its key itself, and every call site should drop its cast. One alternative is to turn the enums into int constants, but that loses type information at the call sites. Another is a helper extension on each enum, but that still leaves one conversion per call. Converting inside the event center keeps a single place that decides how an id becomes a key.

The main risk is key identity. `Register` and `Unregister` for the same handler must resolve to the same key, and so must `SendEvent` against its listeners. If any caller still passes a raw int, it must land on the same slot as the enum form. I also need to look at whether `QEventId`, `QEvent` and `QTimerEvent` share numeric values. Today they all collapse to plain ints, so the new conversion should probably keep that behaviour rather than start separating them by type, or some existing listener could quietly stop firing. Overload resolution also needs care where a payload is passed. `SendEvent(QEventId.ENABLE_HEADINFO, true)` and the calls passing a dictionary or `param` must still reach the payload-carrying version and not some other overload.

Beyond this file, every caller that casts has to be updated. That covers the team data class, the scene and map code, the drag-swap component that sends `SwapTeamPosistion`, the unlock panel, and further files I still need to sweep. The timer methods `SendTimerActionEvent`, `SendTimerHandlerEvent` and `RemoveTimerEvent` need the same treatment as the plain send and register methods. That way a timer started under `CHANGE_SCENE` or `REFRESH_MONSTER_START` can still be cancelled by that id.

A test should register a handler with an enum id, send that id, and check that the handler runs with the payload intact, including the bool payload case. After unregistering with the enum id, a send should no longer reach it. If an int entry point remains, sending by int must hit a handler registered by enum. A timer started with an enum id should be cancelled by `RemoveTimerEvent` with that same enum id.